The ticket visibility filter in the EF ticket repository still uses old names for the ticket-set option, the ticket statuses and the read-only access modes. The domain model now names these differently: ticket states such as TicketInQueue and ChangeRegistered, and read-only modes AllOperators and Listed. Because of the mismatch the repository no longer lines up with the model. The filter should use the domain's current vocabulary and keep the same access rules. Those rules cover super operators, operators, managers, requesters and read-only operators, and each group must keep seeing exactly the tickets it is meant to see.

WhereRights first narrows the requested ticket set. A request for All stays All only for super operators and otherwise becomes Involved. Involved or AssociatedTo becomes None for non-operators. All then short-circuits to an expression that matches every ticket. The rest of the method builds three pieces. One is the operator rights, where an operator can take a ticket or may see it read-only. One is the involvement rules for own, invited, colleague and approval tickets. The last is manager access. They are combined with Or and Expand for LinqKit. The set names, the queue-status test and the read-only mode test all refer to enumeration members the domain no longer uses under those names, so this code has to follow the model.

The ticket-set names are the least clear part, so I want the new names to describe behaviour. SuperOperator is the full table. ManagersInclude is involvement plus managed tickets. ManagersOnly is managed tickets alone. Standard is involvement only. I map All, Involved, AssociatedTo and None onto these one to one. The narrowing order stays exactly the same, and so does the default parameter value, which is now SuperOperator. I rewrite the summary comment and the inline comments in the new terms, so the worked example still reads correctly: a non-super non-operator goes from SuperOperator to ManagersInclude to Standard, and gets only involvement rules.

The take-from-queue branch tests whether the ticket is waiting to be picked up. The old status list was PendingAssigned, Assigned, PendingInProgress and PendingExternalSupplier. In the per-type state model, the states that mean "in the queue" are TicketInQueue, IncidentInQueue, ServiceRequestInQueue, ProblemRegistered and ChangeRegistered. Problems and changes have no explicit queue state, so their registered state plays that role. The WfDisableTakeFromQueueAction check on the matching TicketTypeParams stays as it is.

The read-only branch needs care because of precedence. It reads as the first mode test, OR the second mode test AND the operator is listed read-only. Since && binds tighter than ||, the first mode grants read-only visibility by itself. The second mode also needs the operator listed, directly or through an operator group. That matches AllOperators for the first and Listed for the second. The message visibility code in the other repository file uses the same pair in the same positions, which confirms the mapping. I keep the parentheses exactly as they are so the meaning does not shift.

The Requestor.Domain.Model.Helpers using appears to have nothing left that needs it here, so I drop it and let the compiler confirm. Every caller that passes a BaseTicketSetEnum value to the list or count queries probably uses the old member names too and still needs a look. So do any persisted view settings or UI bindings that hold the numeric values. If the numbers of the renamed members moved, stored data could map to a different set.

A test should pin down the narrowing. A super operator asking for SuperOperator gets every ticket. A plain operator asking for SuperOperator gets the ManagersInclude result. A non-operator asking for ManagersOnly gets only involvement tickets, with nothing from managed services. The take-from-queue rule needs checking for each queue state, including ProblemRegistered and ChangeRegistered, and it must fail for a ticket already past the queue. On the read-only side, AllOperators should let an unlisted operator see the ticket, while Listed should require the read-only listing. All of it should still translate through Entity Framework.